The two static entry points that open the 911 quick-print dialog, one for the selected patient and one for "some patient", leave it undisposed after it closes. Each use leaks the form's window and resources until finalization. The dialog should be released as soon as the user closes it.

Both helpers create a QuickPrint911Dlg, one with the patient GUID, name, cart GUID and treatment cart and the other with no arguments. Each then calls ShowDialog(parent) and drops the reference. In WinForms a form shown modally is not disposed when it closes; it is only hidden, so its handle and child controls stay alive until the garbage collector finalizes them. Calling either entry point repeatedly builds up undisposed dialogs. Wrapping each creation in a using block disposes the form right after ShowDialog returns. An exception thrown while the dialog runs is covered too.

I am not adding an explicit Dispose call after ShowDialog, because that would be skipped on an exception. Neither helper reads the dialog result or any property afterwards, so disposing right away changes no behavior. The early-return guards before each dialog stay as they are. A useful check is that the dialog reports IsDisposed after closing, and that repeated opens do not grow the handle count.